The migration test for event files only runs Migration002's SQL against a hand-built in-memory schema. That shows the queries fill the columns, but not that the app upgrades a real version-1 event file when it starts. If the start-up path skipped the migration, or ran it too late, a user opening old data could see missing or wrong events and the test would still pass. I want a test that starts from an old event file where the app keeps its data, opens it the way the app's start does, and checks that its events are listed with the right counts and states.

Today the test builds its own tables in an in-memory SQLite connection. The version 2 columns are already present, as if CreateTable had added them as NULL. It then executes the queries from Migration002.GetSqlQueries() directly and checks the raw column values. So it tests the SQL text alone. It never touches EventDatabase, the migration history, or the order in which the app creates tables and applies migrations. A mistake in that wiring would go unnoticed.

I want the test to go through the real path. It writes a version-1 file at AppManager.EventDatabasePath, calls EventDatabase.Initialize() as the app's start does, and reads the result through EventDatabase.GetEventRecords(EventRecord.EventRecordType.MobileReader). That is what the event list uses. I could keep the in-memory approach and only add more SQL checks, but that still says nothing about whether Initialize runs the migration on an existing file. The user-visible guarantee is "old events still show up correctly", so the test should assert that.

I build the version-1 file from the entity types. I run CreateTable for EventRecord, EntryRecord and CardDataRecord, insert an EventRecord named "Old", and then drop TypeText, StateText, ResultsUploadStateText, NumberOfEntryRecords and NumberOfCardDataRecords. This keeps the old schema close to the current one without hand-copying column definitions. The file has no migration history, which is what a version-1 file looks like. Entry and card rows go in through raw SQL, binding old.Id as a Guid, the way EventDatabase stores EventId. ALTER TABLE DROP COLUMN needs a recent enough SQLite in the test runtime, so that probably needs a check.

The real database path is shared with every other phone test, so this test moves the existing file aside with overwrite and restores it in a finally block. It also has to join PhoneCollection, so xunit does not run it in parallel with tests using the same file and the same static EventDatabase. One open point: after the test, EventDatabase has been initialized against the temporary file. Whether later tests reopen the restored file or keep a stale connection probably needs a look. Other phone tests are also gaining cleanup, for example taking the subscription back in finally, so the shared state stays predictable.

The data covers the interesting cases. There are two entry records and one card data record for the same event, so each count has to be tallied on its own, and the wrong table or a wrong filter on EventId would show. The old in-memory test also had an event with no records expecting zero. Here there is a single event, and the test relies on Single() to show that exactly one MobileReader event is listed. That means TypeText must have been set, or the event would not pass the type filter.

The test should pin down that the listed record keeps the old Id and Name. It should have NumberOfEntryRecords 2 and NumberOfCardDataRecords 1. Its State should be EventRecord.EventState.Active and its ResultsUploadState EventRecord.UploadState.NotPublished. Those are the values Migration002 is meant to fill, checked now through the entity's parsed properties rather than the raw text columns. I'll rename the test to say what it protects: an old event file is migrated and its events are listed.